The ClearScript evaluation helpers register each parameter as a host object, so arguments such as null, numbers or strings may not reach the script as ordinary script values. Each parameter should become an ordinary global holding its argument, in both the plain and the generic typed helper.

Both EvaluateAsClearscript and its typed counterpart create a V8ScriptEngine per call and loop over paramArgPairs, calling engine.AddHostObject for each pair. AddHostObject is meant for exposing .NET objects by reference, so I expect it either rejects a null argument outright or treats primitives differently from a script-level assignment. Scripts using these parameters want ordinary values, so I plan to assign each pair through engine.Global.SetProperty. That goes through the engine's normal marshaling, so primitives should probably become script numbers and strings, and null should become a script null or undefined. I still need to check the engine's flags to confirm which one.

The existing comments still apply. Duplicate names mean the last pair wins, and an empty sequence leaves only the built-ins. I only change the wording that mentions host objects. Tests should cover a null argument, a numeric argument used in arithmetic, a string argument, and a duplicate name.